The program's entry point turns on visual styles and then returns, so the application starts and immediately exits without ever showing its main window. It should start the main form, show the opening dialog first, and honour the operating mode configured in XLoader.INI. When that setting is missing, it should fall back to the default mode.

Right now Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault, and then does nothing else. No form is created and there is no message loop, so the process ends at once. I need to build MainForm, passing in the command-line args and the operating mode. Then I call its showOpeningDialog before handing the form to Application.Run. The mode is stored in XLoader.INI under section [Mode], key Mode, next to the executable. I read it with cIni from CINIread, which I import with `using static` so the nested class can be named directly, as another file now does.

A missing file, a missing key, or a value that is not a number must not stop the program from starting. So I put the read and the int.Parse inside a single try and default to 0 on any failure. That is simpler than checking each case one by one. I still need to confirm that the MainForm(string[], int) constructor and showOpeningDialog exist with those signatures. For tests: start with no INI file and confirm it runs in mode 0; start with a value that is not a number and confirm it also gives 0; and start with a valid value and confirm that mode is passed through to MainForm.